A worksheet's print options hold no manual page breaks between rows or columns and no print areas. Callers in the .xlsx and .xls load and save code, and the worksheet's cell shifting, need them. Copying print options from another worksheet should carry them over, and resetting should clear them.

Today PrintOptions.InitializeFrom copies the scaling type, the rows repeated at the top and the columns repeated at the left. Reset returns those to defaults and then calls base.Reset. Page breaks and print areas are not part of either. I am making PrintOptions partial and putting the new state in its own file: the horizontal and vertical break collections and a PrintAreasCollection, each created lazily by its getter so worksheets that never use them allocate nothing. InitializeFrom then copies them, and Reset clears them.

The copy helper clears first and only touches the source collections that are non-empty, so a blank source never forces allocation. Print areas are copied by region reference. Whether regions from another worksheet should be remapped still needs a look at the callers. Tests should pin down three things: copying brings over breaks and areas, copying from a blank source leaves a previously filled target empty, and Reset empties all three.